The language-table test no longer finds the repository or scans the right source. It looks for a root folder named "001_Dorlaren" and reads every folder starting with "00". The projects now live in folders named after themselves (EnqueteEdit, xSyncSettingLib, xSyncUILib, QualaTo.xSyncClassroom.Common.Utility), so the test stops working. Point it at the current layout, and update the comments that still say "001"/"002" to use the project names.

Right now FindRepositoryRoot climbs from the test's base directory until it finds a "001_Dorlaren" folder. KeysTheCodeReads then takes every directory matching "00*" under that root and collects the language keys that the .cs and .xaml files read. Those numbered folders are gone, so the walk goes past the real root and probably ends at null. Even if a root were found, the "00*" pattern would match nothing, and the test would compare the tables against an almost empty set of keys. I'll anchor the root search on "EnqueteEdit", since that project holds Language. I'll also list the four project folders by name instead of using a new wildcard. A prefix pattern cannot pick out exactly these projects, and an explicit list keeps test or example folders from adding keys by accident. The file filter for .cs and .xaml stays as it is.

The cost is that a new project which reads language keys has to be added to the list by hand. An explicit list also means a misspelled or moved folder would fail when it is enumerated instead of passing with no keys, and I prefer that. The RunTimeKeys comment should name xSyncSettingLib's SettingUtility.GetErrorMessage instead of "002". The same renaming goes into the other test summaries and the example host's comments. The test should pin down that every key read in those four projects, plus the run-time keys, is present in the tables.